The content-library and other vSphere invoke cmdlets, Invoke-GetLibraryIdContentLocalLibrary among them, still derive from the base invoke cmdlet in the generic OpenApi cmdlets namespace, and they build their API proxies with the older three-argument constructor. They need to move to the vSphere-specific base cmdlet and match the current API proxy constructor, so the module builds and behaves the same as the other vSphere cmdlets.

Today InvokeGetLibraryIdContentLocalLibrary inherits from EvteTo.Sdk.OpenApi.Cmdlets.Client.BaseOpenApiVSphereInvokeCmdlet<ContentLocalLibraryApi>. Its CreateApiProxy override returns a new ContentLocalLibraryApi built from the client twice and the configuration. Sibling cmdlets, such as the supervisors logs agent configuration one, already use the base class from EvteTo.Sdk.vSphere and pass a fourth argument, null, to the proxy constructor. That tells me the proxy constructors now take an extra parameter and that the vSphere base class is where these cmdlets belong. I keep the rename small: I point the base type at EvteTo.Sdk.vSphere.BaseOpenApiVSphereInvokeCmdlet by full name instead of adding using directives, which fits the fully qualified style the generated cmdlets already use. I pass null for the new argument, as the other cmdlets do, rather than build anything new there.

The same two edits have to go into every sibling cmdlet that still points at the old base: create, list, delete, force-delete, and the library usages remove cmdlet. I still need to check that the new base class keeps the same abstract members, CreateApiProxy and CallApiProxy, with the same signatures, and that passing null is what the constructor expects when no extra value is given. A test should pin down that the cmdlet still builds its proxy and returns a ContentLibraryModel for a given library id.